The non-teaching grid lookup for category 7 calls SearchAsDataSource with fewer arguments than the other call sites, which pass two trailing nulls. It should match the lookup's current parameter list so the file builds and the salary grid keeps resolving as before.

The code asks NomSalariuGrilaNedidacticValuesManager.SearchAsDataSource for rows with category 7, the value k.ToString(), the DataGrila2022 date and false. It keeps the rows that pass EsteGrilaCorespunzatoare against NomSalariuGrilValue and sorts them by descending IDNomCategorieAngajare so that FirstOrDefault picks the highest matching category. Elsewhere the director lookup calls the same method with two more trailing arguments, both null. The lookup probably now expects those two extra parameters, so this shorter call no longer fits.

I will pass null for both, as the other call site does, and leave the filter, the ordering and the Count check as they are. I still need to confirm that null for those two parameters means "no extra filtering". If it means something else, the set of grid rows could change. Other callers of SearchAsDataSource still need a look for the same mismatch. A test should pin down that for category 7 and a given k, the lookup returns the same rows and still prefers the highest category.